Locking a device's serial number through the device serial locker hangs forever when a caller passes the same serial twice, even in different letter case. Two callers passing overlapping serials in different orders can also block each other. The lock should always be granted and released normally.

Today `LockAsync(IEnumerable<SerialNumber>)` builds a lazy query. It gets or adds one `AsyncLock` per serial in `operationLocks` and asks each for its lock, and `Task.WhenAll` starts all of those requests at once, in the caller's order. If the same serial appears twice, the second request waits on a lock the caller already holds, so the call never completes. The test is meant to show that "ACCC00000098" and "accc00000098" count as the same device, which probably means `SerialNumber` equality ignores case; I should check that. Separately, because the order follows each caller, two callers with overlapping sets in different orders can each hold a lock the other needs.

My plan is to call `Distinct()` on the serials, sort them with `OrderBy`, and take each lock only after the previous one is held, collecting the releasers into a list for `DeviceSerialLockReleaser`. Sorting alone would not help while `Task.WhenAll` still requests every lock at the same moment, which is why each lock has to be awaited in turn. I still need to confirm that `SerialNumber`'s ordering agrees with its equality, so that serials that differ only in case end up with the same lock. The test resolves `IDeviceSerialLocker` from `DevicesContainer` (this needs a using for `CameraCompanion.Devices`), passes both spellings, and disposes the result. It bounds the wait with `WaitAsync` so that a hang makes the test fail instead of stalling it.